The map-select menu script no longer compiles against the reworked shared code. It imports namespaces that the project probably no longer provides, treats the touch module as a namespace, and its two password checks on locked maps call the deserialization helper in a form that does not resolve. It should build again with the locked-map password prompts behaving exactly as before.

The menu file still opens with imports of GOAL, TMPro and a MyTouchModule namespace. The goal types now appear to live in the global namespace (PoleLevel uses GoalType without any import), TMPro seems to be unused here, and MyTouchModule is probably a static class now, so its members need a using static import. The other issue is DESERIALIZE_SINGLE. It is declared in ScriptExtensions as an extension method on string. The file already has using static ScriptExtensions, but C# does not let using static bring extension methods into scope as plain static calls. The two EnterPassword callbacks call DESERIALIZE_SINGLE(map.Lock, …) and DESERIALIZE_SINGLE(currentSelected.Lock, …) unqualified, so those calls do not resolve.

I could use the extension form, which is what PoleLevel and MapDataManager do. Instead I'll qualify the calls as ScriptExtensions.DESERIALIZE_SINGLE. That keeps the argument order and the cast to string unchanged and keeps the edit small. The comparison with the entered password and the release() call stay the same. Other files that still use the old imports probably need the same treatment. The check is a clean build, and a locked map should still open with the correct password and stay locked with a wrong one.